Choosing "show what is around" on a building log entry opens an older window instead of the coordinates-log-around view that the structures list and the coordinates log now use. It should open that shared view, centred on the entry's coordinates and searching the entry's new playfield. Separately, the date/time combining converter cannot write an edited time back onto its date, and it should.

Today the building log handler builds a ThingsAroundWindow and fills its Coordinate and Playfield from the selected clsStructure_Log, using New_Playfield as the playfield. The other hosts, ucStructures and the coordinates log view, are moving to CN, which takes Coordinates and Area_SearchAround, with an optional SearchAround_MaxDistance. I will switch this handler to CN in the same way, so all three places open the same window. Area_SearchAround gets New_Playfield, which keeps the playfield this handler already passes. I won't set a distance, because this handler never passed one. The rest stays as it is: only the single SelectedItem is used, and the surrounding handler still swallows failures.

In DateTimeCombineConverter, ConvertBack calls DateKombine(Date1, value), but the class has no such function, so I am adding it as a private method. It keeps the day of DatePart and takes the time of day from TimePart. A TimePart that is already a Date is used directly. Otherwise its text is parsed with the current culture. When TimePart is Nothing or its text does not parse, DatePart is returned unchanged, time included, not cut to midnight. The parse uses CurrentCulture rather than the converter's culture argument, which probably deserves a look later.

Tests should cover these cases:
- a Date input
- a time string such as "14:30"
- Nothing
- unparseable text

Each should confirm that the date part of Date1 survives.